The trigger handlers for ship crashes and land vehicles drowning create a throwaway `dec` instance in a named local just to make one call. Inline that use, which is part of a wider cleanup of one-off locals across the scripts, while keeping the behaviour exactly the same.

In the collision handling, the ship branch prints the ship's name and sets `once`. It then builds `dec ay = new dec()` and calls `ship_crash` with the other object's name and tag plus this gameObject. The water branch fires for the "drown col" object and switches the other object's BoxCollider to a trigger. If `once` is not set, it builds `dec a` and calls `DROWN_LAND_VEHICLE` with the same kind of arguments. Neither local is used again. The odd indentation on the call lines also makes the blocks harder to read.

I'll turn each into a direct `new dec().method(...)` expression. Evaluation order and arguments stay the same, so the constructor still runs once per call. The guard on `once`, the Textdr sprite reset and the one-second `Invoke("AZ", 1)` all stay in place. I won't cache a `dec` field, because that would change when the instance is created. The same inlining is being done in the other scripts. A test only needs to confirm that each trigger still calls the `dec` method once with the same arguments.